Serialized messages come out wrong in two ways. The slot after rand1 gets a fresh random number instead of the message's deskaVC value. The CRC also covers every byte already in the stream, not just this message. The receiver can't recover deskaVC or verify the CRC when a message isn't first in the stream. Both should reflect this message only.

Right now the serializer writes Delka and rand1, then calls NahodneCislo() for the next slot, so deskaVC is never emitted even though the field exists and the slot belongs to it. The CRC is computed over memStream.ToArray(), the whole contents of the stream. If the stream already held earlier data, that data goes into the checksum, and a receiver that only sees this message computes a different value. The fix is to write deskaVC directly and to checksum only the bytes from StartPosition up to the current Position.

I copy that range out of ToArray() with Array.Copy rather than changing what CreateCrc accepts, so the generator's interface stays as it is. Still only the first two bytes of its output go into CRC. The length written after the CRC stays outside the checksum. Tests should serialize a message into a stream that already holds unrelated bytes and check that the CRC matches one computed over the message bytes alone. They should also check that deskaVC round-trips.